The main window builds its settings object differently from the new settings-editing dialog. So the two can disagree about which _AF.xml values they see and save. They should share one kind of settings instance. Separately, the rejected-record line written to the test log has a malformed line ending.

Today the form stores `_appSettings` as an `AppSettingsEx` created with `new`, loads it, and assigns it to `_infr.AppSettings`. The settings dialog looks up `AppInfrastructure.Instance?.AppSettings as AppSettings`. It falls back to `AppSettings.Create4UiApp()` when that cast gives nothing. The comment in the form already says handlers read either field, so both must hold the same instance. I want the window to build its settings through `AppSettings.Create4UiApp()` and type the field as `AppSettings`. Then the dialog reuses that instance, and saved values are visible to the other buttons at once. Whether `AppSettingsEx` carried anything the handlers still use needs a look before I drop it.

In the checksum-mismatch branch, the log string has an escaped backslash. The log gets a literal backslash-r-backslash-n instead of a line break, so I'll use a real CRLF. A test should check that the settings dialog edits and saves `pipe`, `bulkRowCount` and `dbAutoTruncate` to _AF.xml.